When the timer runs out during a tile rotation, the level can be declared lost before the turn finishes. While the hex is still turning, the ball's vertical speed can read as about zero, so the grace period drains and the loss fires too early. The loss should wait until the rotation has finished and the ball has settled. Otherwise a turn that would have carried the ball into the goal is cut off. The same problem appears in the other rotating-hex level scripts.

In the timed branch of Update, once time is up, targetTime counts down only on frames where Mathf.Approximately(bodyBall1.velocity.y, 0) holds. When the countdown ends, the level is lost, unless ball1Win has already been reached. RotateCircle lerps the hex over inTime and clears canTap for the whole turn. The timeout check doesn't know a turn is underway, though. At the start of a turn, or at a moment when the ball is carried sideways, its y velocity can be near zero, so the grace period drains mid-turn. I can't reuse canTap as the signal. After time is up, canTap is false whether or not anything is turning, so it can't tell "rotating" from "finished".

I'll add a rotating field. It is set true at the start of RotateCircle, set false after the final rotation is applied, and required to be false before targetTime drains. targetTime is never reset, so stillness before a turn still counts toward the one second. The other level scripts with the same stillness check and RotateCircle coroutine need the same flag. A test should start a rotation just before time expires and confirm the loss doesn't fire until the turn ends and the ball is still.